The hand-written render code for the Home page, and for the other Blazor components and service classes next to it, is full of noise. Localized strings are cast to string, numbers and dates are cast to object, a handler is wrapped in an explicit delegate, and some temporaries and try/catch blocks add nothing. This makes the components hard to read and review. I want these files tidied so they read like ordinary C#, while the rendered output, localization, badges and the pause/resume button behave exactly as they do today.

Home builds its UI by hand through RenderTreeBuilder calls. The status area calls AddSettingsButton three times, passing labels such as L["Database"], each with an explicit (string) cast. A MudButton shows "Service" followed by Paused or Running. The table header puts the tables count in a MudBadge, and the rows print LastSyncCount and LastSyncAt.ToLocalTime(). Nearly every value handed to AddContent or AddComponentParameter carries a cast: (string) on localizer lookups, (object) on the badge count, the sync count and the date. The OnClick callback wraps ViewModel.ToggleServicePause in new Func<Task>(...). None of these change which value ends up in the render tree. They only make the intent harder to see.

Before I drop each cast, I want to know that the compiler reaches the same result without it. L[...] returns a LocalizedString, which converts implicitly to string. For AddContent, both the string overload and the object overload accept it. Overload resolution should prefer string, because string is the more specific target. Even if the object overload were picked, the rendered text would still come from the LocalizedString's value, so the output does not change. The ternary ViewModel.ServicesState.IsServicePaused ? L["Paused"] : L["Running"] has LocalizedString on both branches, so the same reasoning applies. In the settings header, title == "" ? "" : L[title] mixes a string with a LocalizedString and should come out typed as string. AddSettingsButton probably takes a string label, so the implicit conversion covers it, but I need to check its signature before removing those casts.

The value-type cases are simpler. The badge ternary is int on both sides, and the int is boxed when it goes into the object parameter of AddComponentParameter whether the cast is written or not. LastSyncCount and the DateTime only fit AddContent's object overload, so boxing happens implicitly there too. The same holds for the Height of 50 in the layout: a boxed nullable int with a value and a boxed int are the same object at runtime.

The OnClick change needs a little more care. EventCallback.Factory.Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. A parameterless Task-returning method group can only convert to Func<Task>, so the explicit constructor is not needed. If ToggleServicePause ever gained an overload, that call could become ambiguous, so I will check that it has a single signature. I am removing the casts rather than moving this markup into .razor files. Moving it would be the bigger cleanup, but that is a rewrite with its own risks, and my aim here is readability with identical behaviour.

The same pattern runs through the sibling components: the settings page, the nav menu, the exclude-columns dialog and the main layout. In the layout, the PropertyChanged subscription loses its PropertyChangedEventHandler wrapper, and with it the System.ComponentModel import, which I still need to confirm nothing else in that file uses. The data lake service has the matching leftovers: a temporary that is returned straight away, a try/catch that only rethrows, and a variable that is declared and then assigned on the next line. Collapsing these keeps exceptions and return values as they are.

A test should fix the observable output. The Home status button should read "Service Running" or "Service Paused" through the localizer as the state changes. The badge should show the error count when TablesError is greater than zero and otherwise the OK count. The row cells should show the sync count and the local sync time. Clicking the button should still call ToggleServicePause. Localized header texts in the other components should render unchanged.